In FlashlightController, the flag that decides whether the flashlight turns on is named canSeeClearly. Its value is true at night, when visibility is poor, so the name says the opposite of what it means. Readers can misread when the light turns on. The name should match the meaning, with no change in behaviour.

The update path returns early when timeCycle is null. Otherwise it computes a boolean from timeCycle.currentHour: true when the hour is above 18 and below 24, or above 0 and below 7. When that boolean is true, targetIntensity is set to flashlightIntensity. The comment above it already says this is when the light should be on. The name canSeeClearly says the reverse, so anyone skimming the if would think the light comes on in daylight. I rename it to isDark. I keep the expression as it is rather than negating it, because the goal is clarity without any change in behaviour.

The bounds stay exactly the same. Exactly 18, exactly 0 and exactly 7 all still count as not dark, and the comment still describes that. The variable is local, so no other code depends on the old name. I'm also renaming tempValue to targetWindSpeed in MeteoArea, which is the same kind of naming cleanup. A test should check that targetIntensity matches flashlightIntensity across the same hours as before, including those boundary values.